The operating system message pump cannot be started or stopped. It has window-procedure and event-queue handling, but callers such as DeviceManager have no way to bring up its hidden window and worker threads, so device change notifications and the desktop shortcut message never arrive. I want a `Start` that returns true once the pump is ready to receive messages. It should also return true when the pump is already running, and on failure it should return false and leave nothing running. I also want a `Stop` that ends everything, cleans up after a failed start and reports whether it succeeded.

The class already has the pieces that react to messages. WindowProc handles what the window receives, ExtraFunction drains the event queue, and there are fields for the threads, events, module and window handles, the device notification handle and dsMsgId. Nothing creates the window or the threads, so the pump never runs. The tests written against the pump call `pump.Start()` and expect true before waiting for device events. I need a start and stop pair that fills those fields in the right order and tears them down again.

For the window, a message-only window is the obvious shortcut, but it would not receive broadcasts. I expect the registered desktop shortcut message to come as a broadcast, so I make a top-level window of the pump's own class and leave off WS_VISIBLE, which keeps it hidden but reachable. The window thread registers the class, registers the desktop shortcut message name and creates the window. It then calls RegisterDeviceNotificationW with DEVICE_NOTIFY_ALL_INTERFACE_CLASSES, so no interface GUID has to be chosen up front. If the notification cannot be registered, the window is destroyed, because a window without device events is useless here. Its window procedure forwards every message to WindowProc and then falls through to DefWindowProcW, so WM_CLOSE destroys the window as usual. LPARAM is cut to 32 bits because WindowProc takes an int.

Threads come from CreateThread with delegates, and those delegates have to live in fields. If they did not, the GC could collect them while native code still calls them, and the same applies to the window procedure stored in WNDCLASSEXW. Start blocks on mainThreadEvent, which the window thread sets on success and on failure alike, and windowHandle tells which it was. The event queue event has to be manual-reset, because ProcessEventQueue resets it itself.

Start is guarded by a lock and returns true at once when mainThread is already set, so repeated calls are harmless. Every failure path calls Stop, so a half-built pump is cleaned up and Start can be retried. If only some events were created, Stop closes whichever are non-null. If the window thread fails, it exits after signalling, and Stop's wait on it returns promptly. If the queue thread cannot be created, I clear isExtraThreadRunning first, and since extraThread stays null, Stop does not wait for a thread that never existed.

Stop posts WM_CLOSE, waits up to 5000 ms for the window thread, then clears isExtraThreadRunning and sets eventQueueEvent. That wakes ExtraFunction, and I wait on extraThreadEvent, which ExtraFunction should signal when it sees the flag cleared. This part depends on WindowProc posting WM_QUIT on WM_DESTROY and on ExtraFunction signalling on exit, as the comments assume, and both still need a look. After the window thread's loop ends, it unregisters the device notification and then the class. If either wait times out, Stop returns false and leaves the handles open rather than closing them under a thread that is still running. Calling Stop on a pump that never started simply returns true. The module handle is never closed, because GetModuleHandleW does not add a reference. All of this needs the Win32 declarations and constants in NativeInterop: the delegates, WNDCLASSEXW, MSG, the device filter and the wait constants.

Tests should pin down that Start returns true and stays true on a second call. Interface arrival and removal read from the device events stub should reach DeviceChangeEvent handlers with the right class GUID and instance ID. Ideally a Stop followed by Start also works, and Stop returns true.